When an animation's start delay is pending, the canvas alpha is forced to the opacity start-delay value even when opacity animation is turned off. That makes canvases vanish or flicker unexpectedly. The start-delay alpha also cannot be edited in the inspector. Opacity should only be touched when opacity is in use, and the value should be configurable.

During the start delay, the code casts the animation to the Animation type and always calls CanvasHider.SetAlpha with opacity.startDelayValue. That ignores the opacity.use flag. An animation that only scales or moves, with opacity disabled, still overwrites the canvas group's alpha, and probably sets it to 0 from the field's default. I'll wrap the call in a check on opacity.use, so disabled opacity leaves the current alpha alone. The other option is to write the current alpha back, but skipping the call is simpler and makes no needless writes.

The second problem is that startDelayValue is declared internal. Unity's serializer skips non-public fields unless they are marked. I'll add [SerializeField] so designers can set it and the value persists in assets. Tests should check two things: with use false, alpha stays unchanged during the delay, and with use true, the serialized startDelayValue is applied.